On the Modbus IO module, "getDigitOut,1" reads the wrong coil. "setDigitOut,1,on" and the input reads treat outputs as numbered from one, so output 1 is coil 0. The output read instead passes the number straight through, so asking for output 1 reads coil 1, which is the state of output 2. Users who check an output right after switching it get a misleading answer. Output reads should use the same one-based numbering as the set and input commands, and an output number of 0 should be refused.

In handle_ReadDigitalOutputState the parsed address goes to the module unchanged. Its own summary says so: unlike the input and set handlers, it does not subtract one. So "getDigitOut,1" asks the device for coil 1, while "setDigitOut,1,on" switches coil 0. The check for address < 0 after parsing does nothing, because the pattern matches digits only, as the existing comment notes. The cause is a missing conversion from the user's one-based number to the zero-based coil, not anything in the Modbus stack.

I will subtract one right after int.TryParse, the same way the other handlers do. This makes the existing address < 0 check useful: a command address of 0 becomes -1 and is rejected. I could instead leave this handler alone and shift the address inside the module's read method. That would split the numbering rule across two layers, and callers that already pass zero-based addresses would be thrown off. Keeping the conversion in the message handler matches its siblings. The summary comment has to be rewritten to say the handler now subtracts one, and the stale comment about the check never rejecting anything goes too.

The test should check the bytes on the wire, not trust the handler. It starts a loopback TcpListener as a fake gateway and connects an OzC_ModbusConn_TCP to it. It registers an IO module at slave address 1, sends "getDigitOut,1", and asserts the result is Processed. It then reads the 12-byte request frame from the accepted socket. Bytes 6 onward must be slave 1, function 1 (read coils), start coil 0, and a count of one. A read timeout keeps the test from hanging, and the finally block removes the device, disconnects, and stops the listener.